Hints do not behave like solving. A word revealed by the reveal-a-word hint, or finished letter by letter with the single-letter hint, does not count toward winning the level. The reveal-a-word hint should also need more coins than it does now. Separately, a level whose words share no letters loses words from its crossword grid. Every word should be counted and laid out.

Today hlpAll runs whenever xRvC is at least 50. It fills the first unrevealed word into svAns, saves it and takes 50 coins. It never raises ansredNum or checks for a win, so a level finished through hints is never won. The letter-by-letter path in checkValid has the same gap when the last missing letter completes a word. I will make both paths raise ansredNum and save it, and have hlpAll call chkWn. hlpAll will need 60 coins but still cost 50. In CrossManager, a word that fails both crossWord passes is silently dropped. I will lay it across on its own, two rows below the lowest row already used.

The hint test has to change with the threshold. At 54 coins the old test could still buy a whole word. Now it starts at 104, spends 50 on hlpAll so coins read 54 and "شغل" shows, then checks that hlpOne at 54 shows the not-enough message and opens the shop. Because word 0 is now revealed, it checks word 1's box. Last, it checks that hlpAll at 54 leaves the coins unchanged and reveals nothing. For the grid, two words with no shared letter, "پیر" and "شل", should both end up in getfinalWrd.